Several component members in the Wallet UI are misspelled: FilterBarContaner, _wizardContaner, AmmountSubText, BindedValue and LastCharterCount. They should be spelled correctly. The misspellings make the code harder to search and read. One of them, LastCharterCount on SeparatedText, is a public parameter that consumers set by name, so its correct name is LastCharacterCount.

In the filter bar item, the cascading FilterBar parameter is named FilterBarContaner. OnInitializedAsync calls RegisterItem on it, and CheckClick calls RaiseCheckEvent on it. The property is private and cascading parameters bind by type, so renaming it changes nothing at runtime. I only need to update the property and both uses in this file. WizardItem has the same typo in _wizardContaner, and I'll fix it the same way. It makes sense to fix all the misspellings in one pass rather than piecemeal.

The riskier renames are the public ones. LastCharterCount is a public [Parameter], and AmmountSubText is a public property. Any markup that sets LastCharterCount by attribute name will stop compiling or fail to bind, so call sites still need a look. The build should catch the C# references, and I'll also search the .razor files. BindedValue is private, so only its own uses change, plus the comment that mentions it. No behaviour should change. The existing tests passing, along with one render of SeparatedText using LastCharacterCount, is enough.